Several of the league and match screens come up unwired in the test game. The league window's play, info and top-100 buttons, the sponsor pack slots, the sponsor pack offer and rewards, the opponent choice, the match statistics tabs and rows, the match rewards, the league change and the builder's close button do nothing when tapped. The on-pitch footballers lack their colour styles. Each test suite patches these by hand or calls handlers directly. Those screens should come ready from their prefabs, so tests can tap the real controls and catch wiring that is broken.

The prefab setup registers a callback per prefab that runs on the prefab asset when it loads, and every instance copies the result. Today it covers the team builder, the builder's player cell, the skip popup and the perk window. It also has helpers: `Prefab<T>`, and `Popup<T>`, which hooks `RightButton` to `RightButtonClick`. The league, sponsor pack, statistics and rewards windows get nothing. Their `SelravexUIButton`s have no listeners and their lists of slots are empty. That is probably why the league and sponsor suites call `WireLeague()` and `MatchScene.Prepare()` in their constructors, and why the tests invoke `SignOnClick`, `RightButtonClick` or `StatsTabClick(true)` on the component itself. A direct call passes even when the real button is never connected, so those tests prove less than they appear to.

I want the wiring to live here, next to the existing entries, so that an instance opened by the game is the same one a player would see. Doing it once on the asset is better than patching each opened instance. A per-instance patch is missed whenever the game opens a window the test did not expect. It also hides a prefab that lacks a child. `Click` and `UnityEventTools.AddPersistentListener` store the listener on the asset, so copies keep it. For the sponsor offer I need both buttons. A small `Dialog<T>` on top of `Popup<T>`, which adds `LeftButton` to `LeftButtonClick`, keeps the right-button behaviour shared and does not repeat it.

Each window has its own shape. The league window gets four `SponsorPack` slots and four empty places. Each slot's sign button is clicked through to `SignOnClick`, and its skip object through to `SkipOnClick`. The offer window needs one hidden picture per distinct pack type in `PacksParameters.SponsorPacks`, so the count follows the parameters and is not fixed. The rewards windows need `_resType` set on each resource item. Some of their `UIColorStyle` objects carry no `Graphic`, so I add an image only where one is missing. The opponent window gets three slots. Each has its name, flag, shirt, elo and button. The footballers need rarity colour styles sized from `BonusForRarity.Count`, plus the shirt style from the assets manager. The 3D one also needs an `Animator` and two body materials.

The statistics window is the subtle one. The stats tab's toggle sits on its own object, `_statsTabObj`. It is shown only after a period, so I add the toggle there and reparent it into the `Tabs` group, where the other three toggles sit. Each toggle's change drives its page. The line-up grids need a child per pitch position. I take the `Positions` names that are all upper case, on the guess that these are the real positions and not helper entries. That guess still needs a check against the enum.

Once this is in place, the constructors drop `WireLeague()` and `MatchScene.Prepare()`, and direct handler calls become `TestGame.Tap` on the control. Where a test ran one extra frame after a call, the tap probably covers it. I should confirm what `Tap` does before I drop those `RunFrames(1)` calls.

The tests should pin down the behaviour that now flows through the real controls. Signing and skipping a pack by tap should open and boost it, and a second pack should show its offer. In the statistics, the stats tab should hide the timeline, the timeline tab should bring it back, and a goal's row should light its mark's `HightLight`. The rewards and league change windows should close through a tap on their right button. The builder's close button should leave the match. The player bar's pause should toggle `viewer.Pause` and its icons.